In the dialog where the user chooses whether a lot is hidden, Cancel does nothing and OK does not store the choice. Cancel should close the dialog and discard the choice. OK should save the choice with the lot. In both cases the lot details window must stay open.

Right now btnCancel_Click is an empty handler, and this window has no OK handler at all. The dialog never closes on its own and never hands the choice on. The window uses the lot's view model as its data context. That rules out the obvious route of binding the buttons to the view model's CloseCommand, because that command would close the lot details window too. So I close the dialog in code-behind with this.Close(). For OK, I push the value of rbIsHiddenYes's IsChecked binding into the view model with UpdateSource before closing. The view model then keeps it with the lot.

This only discards the choice on Cancel if that binding does not already write to the source on every click. It probably needs to be made Explicit in the XAML, and that needs a look. The OK button's Click also has to be wired to btnOk_Click there. I am assuming the "No" radio button simply means "not Yes". If it carries a separate binding, that also needs a look. A test should check three things: Cancel leaves the lot's hidden flag unchanged, OK with Yes selected sets it, and the lot details window stays open after either button.